When a mod's local hash differs from the hash the server requires, the sync status code does not treat it as a problem: outdated status depends only on Steam and local timestamps. Mods whose local files don't match the server's required version should show as mismatched and needing an update, so users can spot them.

In the branch that runs when displayDto.ModHash is non-zero, the code only compares SteamLastUpdated against DirectoryLastWriteTime after converting both to UTC. If Steam is newer, it sets IsOutdated and SyncStatus to Outdated. The existing comment even says that ModHash and RequiredModHash are never compared here. So a mod with fresh timestamps but the wrong content hash passes as fine, even though the server will reject it.

I'll check the hashes first. When RequiredModHash is non-zero and differs from ModHash, I set IsMismatched and SyncStatus to Outdated. The timestamp check becomes the else branch. I guard on zero because a zero RequiredModHash probably means the server didn't specify one, so it shouldn't count as a mismatch. I'm setting IsMismatched rather than IsOutdated so the UI can tell the two cases apart. It's worth a look whether IsMismatched is read anywhere for display. Tests should cover a mismatched hash with newer local timestamps giving Outdated plus IsMismatched, a zero required hash falling through to the timestamp logic, and matching hashes behaving as before.